In the combat scene that the host builds for tests, the enchantments list on the character panels is wrong after a unit is selected. When I tap a unit such as a summoned skeleton, the "selected character" panel should list that unit's states, and one's own state should show as well. Today the panel does not keep up with the selection and shows a stale list. The host scene should behave like the real game, so that tests which inspect these panels after a selection see the correct enchantments. Otherwise those tests check the wrong thing.

The host scene builder creates the two character placeholders near the end of the method, after the confirm dialog is wired up. These are "MyCharacterPlaceHolder" and "SelectedCharacterPlaceHolder", each with its enchantmentsPanel, images, texts and bar indicators, and with MyCharacterPanel or CharacterPanel attached. By then CombatLocationControllerInitializer and CombatLocationView are already on the scene object. The panels look up their children by name, so building the children before the panel component is fine. What goes wrong is when the panel component itself comes to life compared with the initializer.

My reading is that the host starts components in the order they are created. The initializer therefore runs first and probably wires up the enchantments controller and its selection handling before any panel exists. The panels then subscribe to the selection later. On a selection, the enchantments controller refreshes its states before the panel has switched to the newly selected character, so the refreshed items go to the wrong target or are never seen. The panels have to hear the selection first.

I could reorder the event handlers in game code or force the panels to re-read state. But the game code already works in the real scene, and the fault lies in how the harness assembles the scene. The smallest fix that keeps the harness faithful is to build the whole placeholder block before adding CombatLocationControllerInitializer, just after the command buttons are set up. The canvas already exists at that point, because the command panel is built under it. The block's contents stay the same; only its position moves. I'll also extend the comment to say why the block has to come before the initializer, so nobody moves it back. The confirm dialog setup does not depend on the panels, so leaving it after the initializer is fine.

For the test, the summon scenario extends naturally. After the spells button checks, I show Canvas/SelectedCharacterPlaceHolder, tap the skeleton at (5, 4), wait a second, and show the panel again. Then I count the lines for ItemRendererPrefab(Clone)/enchantmentImage under the selected panel's enchantments and expect exactly three: the skeleton's two states and one's own state. Pinning an exact count matters, because a stale refresh would show up as a different number.